The fake IPP service used in place of the real one cannot yet build the Print-Job request for a job, or the byte stream sent to the printer. Print flows that run against the fake therefore cannot cover sending to an IPP printer. The fake should produce a minimal but valid request aimed at the job's printer endpoint, followed by the spooled document, so these flows can run end to end.

Today this fake validates a job's IPP endpoint through `ValidateIppEndpoint` and has a `Print` method. It has nothing that turns a job into an IPP request or a stream. The project now has its own transport model: a `Request` made of version, operation, request-id and an operations group, plus optional job groups and `Data`. The fake probably has to offer both steps to match the real service. I keep `PreparePayload` as plain as it can be. It uses version 1.0, `IppOperation.PrintJob` and request-id 1, with only the three operation attributes: charset utf-8, natural language en-us, and `printer-uri` taken from the device's `IppPrinter.endpoint`. It sets no job attributes, so tests do not rely on settings that the fake does not model. The null-forgiving operators assume that callers only pass jobs already configured with an IPP device.

`Request.Encode` stops at the end-of-attributes tag and leaves out `Data`. So `CreateStream` writes the encoded request first and then the bytes of the file from `_configService.GetDataFilePath`. I do not rely on `Data`. The stream is rewound so the reader starts at byte 0. The old Util import probably becomes unused, and I can drop it. A test should check three things: the stream opens with exactly `request.Encode()`, it ends with the spooled file's bytes, and its position is 0.